The BACnet object resource lookup for IP SmartVue modules still asks for inputs by the old SmartVueInputType member names for temperature and humidity. Those members have been renamed, so this converter no longer builds. It should compile and keep selecting the same four sensor inputs.

GetBacnetIPSmartVueModuleObjectResources builds an array of input resource indexes from the module resource by calling GetInputResourceIndex for temperature, light, humidity and CO2, in that order. The SmartVueInputType enum now names the temperature and humidity members SpaceTemp and Humidity instead of Temp and Humid, so the references here point at members that no longer exist. The fix is to switch those two references to the new names and leave Light, Co2 and the array order untouched. I don't want to reintroduce the old names as aliases in the enum, because that would leave two names for the same input.

I should check that SpaceTemp really means the same input the old Temp did, and not a separate room-temperature sensor added next to it. If it is a separate input, this would quietly change which index lands in the first slot. I'll also search the rest of the project for other uses of the old member names. A test should confirm that the four indexes come back in the same order, with the same values, for a known module resource.